In the key-name editor, when I have unsaved edits and pick a different key, then press Cancel on the save prompt, the previous key is meant to be restored while my edits stay pending. Instead the prompt misbehaves: it reappears, or the pending edits are no longer tracked. Cancel should cleanly keep me where I was.

Today comboBoxEdit_KeyName_SelectedIndexChanged checks Edit, clears it, and asks whether to save. On Cancel it assigns OldItem back to comboBoxEdit_KeyName.SelectedItem and returns. That assignment fires SelectedIndexChanged again. The handler then runs with Edit already false, so it probably treats the restore as a real selection change and reloads the tree. The user's edits are now unmarked. A second problem is that OldItem may not match the item actually loaded: the method that rebuilds the tree and finishes with treeList.EndUpdate() never records the current selection.

I'll add a RestoringItem flag and return early from the handler while it's set. Around the programmatic restore I'll set it, then set it back, then put Edit back to true so the pending changes still count as unsaved. A guard flag is simpler than detaching and reattaching the event handler. It also keeps the intent obvious. After EndUpdate I'll set OldItem from the current selection, so Cancel always goes back to the key that was really loaded. I still need to check that SelectedItem can't be null at that point. A test should pin down that Cancel leaves the old key selected with no second prompt, and that a later key change still asks to save.